The loop variables in the Hero method that flags the closest enemy are named `current` and `current2`, which says nothing about what they hold. Rename them so the method reads clearly, without changing which enemy gets `closestEnemy` set.

The method makes two passes over `enemies`. The first keeps the smallest `Vector3.Distance` to the hero in `closestDistance` and stores that enemy in `closest`. The second sets `closestEnemy` to true for `closest` or `enemy2` and false for every other enemy. The logic is fine, but `current` and `current2` are vague. The `2` suffix only exists to keep the two loop names apart, and it reads oddly next to `enemy2`, which means something else. I'll call both loop variables `enemy`. In C# each foreach variable is scoped to its own loop, so two sequential loops can share a name. Before I do that I need to confirm the enclosing method has no parameter or local already called `enemy`, or the compiler will reject the shadowing.

This is a rename only. Comparisons, assignments and the existing comment stay as they are. The comment mentions a 30-unit limit that neither loop checks, and `enemy2` is declared null and never assigned. Both probably deserve a separate look, but I'm not touching them here. A test should confirm that for a fixed set of enemy positions, exactly the nearest enemy ends up with `closestEnemy` true and all others false, the same as before the rename.